In the log view, each grid column is sized to fit its cell contents. Long messages make the grid overflow sideways, and short logs leave empty space to the right. The columns should instead share and fill the available width of the view.

Right now every column in LogView (Time, Category, Message) is created with AutoSizeMode set to AllCells. Each column therefore takes the width of its widest cell. A long Message makes the grid scroll horizontally. Short entries leave the grid narrower than the docked control, so a blank area sits on the right. The Grid is docked to Fill, but its columns ignore that width.

I'll set AutoSizeColumnsMode to Fill on the grid itself and stop giving each column its own AllCells mode, so the columns fall back to the grid default. That's simpler than picking a per-column Fill weight and keeps the three columns uniform. All columns get equal default weights, so Time and Category may end up wider than they need; tuning that can come later. I should check by resizing the view that there's no horizontal scrollbar. Long messages will now be clipped, or wrapped if a wrap style is set elsewhere, which I still need to check.